The interact icon is built separately in several scene builders, and the copies are not the same. Some have a MeshRenderer and trigger BoxCollider on the root, others a billboard over a Quad. Each scene should build one consistent icon, shared by every interactive.

Right now several builders make their own icon. The player-world builder makes a "PlayerInteractIcon" with an ItemIconBillboard and a child Quad MeshRenderer, and stores it in pwIcon, which several other builders (rafts, balloons, the pilot NPC, the bead bowl) also read. Another builder makes an identical "InteractIcon". The pillow's IconPrefab() and the NPC setup instead put a MeshRenderer and a trigger BoxCollider on the root. So an icon's appearance depends on which builder ran, and anything reading pwIcon depends on BuildPlayerWorld having run first.

I'll put one lazily cached InteractIcon() in the shared helpers, using the billboard-over-Quad shape. Every caller uses it, and pwIcon and IconPrefab() go away. The static cache survives between scenes, so I rely on Unity's null check: a destroyed asset compares equal to null, and the icon gets rebuilt. Whether the billboard needs the root collider the other variant had still needs a look. A test should check that every Interactive in a built scene references one single icon, and that the icon has a Quad child.